On the firmware update screen, pressing "View Versions" should fill the version dropdown with one entry per shipped firmware release (or only the newest when the data holds only the most recent), and the default key and firmware file boxes should follow whichever version is picked. Today the dropdown and boxes do not reliably behave this way.

The handler binds comboBoxFirmwareVersions straight to the DataViewManager, with a DisplayMember of "Version.ReleaseVersion", and binds the four text boxes through the same manager with "Version.*" paths. A ComboBox does not resolve a table-qualified navigation path the way text box bindings do. It takes its items from whatever list the manager itself exposes, so the dropdown probably does not list the Version rows. It also may not share a currency position with textBoxDefaultKey and the textBoxData boxes. The fix is to ask the manager for a concrete view of dset.Tables["Version"] with CreateDataView and bind everything to that one DataView using plain column names. Creating it through the manager keeps the RowFilter set in DataViewSettings["Version"] when onlyMostRecentVersionIsInTheDB is true. Sharing a single view gives the combo and the boxes one currency manager.

Tests should check that the dropdown lists 1.80, 1.93 and 2.03 in order, with one entry in the newest-only case. Selecting index 0 and then index 2 should change the key and two of the three file names. A second click must not add duplicate bindings. I still need to check that the databound flag guards that.